When no sweep list of angles is given, the label placement sweep around an anchor only covers the full circle if the TodayPref setting happens to be 12. Other values bunch or repeat candidate positions. The default sweep should always go evenly around the whole circle.

When `degs` is null, each candidate angle is `h * Math.PI / TodayPref`, for h from 0 up to `nab`. The existing comment says 24 angles are used in that case. With 24 steps that reaches 2π only when TodayPref is 12. A larger value leaves part of the circle untried. A smaller one wraps past 2π and tests the same spots again. With a larger value the candidates skew to one side of the anchor. Neither direction, nor the `s` sign taken from `Math.Cos(a)`, should depend on an unrelated preference.

I tie the step to the number of candidates instead: `h * 2π / nab`. With 24 angles that gives 15° steps whatever TodayPref is. If `nab` is ever 0, the loop body never runs, so the division is never reached. The `degs` path stays as it is. A test should run with TodayPref set to something other than 12 and no sweep list. It should check that the tried points sit evenly around the anchor at radius r, with no duplicates.